After the provider disconnects itself to recover a connection, the automatic reconnect does not behave as expected. Separately, a login answered with the older reply format leaves the provider authenticated without any account list. Reconnects should resume normally, and older-format logins should start with an empty account list.

In both reconnect paths the code calls Disconnect() and then goes on to reconnect: in the first path Disconnect() runs only when isconnected is true and Connect() follows, and in the second Disconnect() sits inside a try. Disconnect() probably clears okreconnect, since it is normally used for a deliberate shutdown. That would leave later reconnect logic believing the user asked to stop. I need to confirm that Disconnect() really resets the flag. Restoring okreconnect to true right after each internal Disconnect() keeps the intent local to these recovery paths. Changing Disconnect() itself would also alter real user disconnects, so I prefer this.

In the older-format LoginReply branch the provider sets its status to Authenticated and calls OnLoggedIn() without touching accountList, which can still be null. Callers that read the account list after login would probably fail on a null. I create an empty FuturesAccounts only when accountList is null, so an existing list is kept, as the comment already promises. Tests should check that okreconnect is true after each recovery disconnect, and that an older-format login leaves a non-null account list without replacing one that already exists.